Closing a text editor window that was already open when the add-in started throws, because that window's pane was subclassed at start-up but never recorded when it was created. Closing such windows should cleanly stop watching their pane, just as it does for windows opened later.

On window close, the handler casts to TextWindow and looks up the edit pane handle with the indexer windowHandles[textWindow.Parent]. That entry only exists when the window was recorded at creation. Panes subclassed at start-up never pass through that path, so the indexer throws for them and the watcher in subclassedWindows is never removed. I could record those windows at start-up as well, but that touches another path and the close handler would still be fragile. Instead I use TryGetValue and, on a miss, find the handle by caption through GetVsTextEditPaneHandle(textWindow.Parent.Caption), which is how OnWindowCreated finds it.

The following windowHandles.Remove is harmless when the key is absent. The subclassedWindows indexer still throws if the caption lookup returns a handle that was never subclassed, or if the caption changed. Whether that can happen still needs a look. A test should open a text window before start-up, close it, and check that the watcher is removed without an exception.